Gem progress is never reported to Steam. The gem sync in the river level, and the one in the regular level logic, reads the coin counter and pushes it to the COINS stat, so GEMS never moves and gem stats and achievements stall. Gems should update GEMS from the gem counter. Separately, the river's respawn nudge sometimes moves a spawn past the highest valid lane.

In River, SteamCoins and SteamGems are identical. Both read PlayerPrefs "achCoins" and write it to the COINS stat when it exceeds the stored value, and the comments even say so. GameLogic's SteamGems has the same copy-paste mistake. The fix is to point SteamGems at "achGems" and the "GEMS" stat in both places, keeping the same only-when-larger guard. Sharing one helper with a key parameter is tempting, but the two classes each own their method, so I'll keep the edit minimal and correct the comments. A test should assert GEMS after gem pickups in a level and on the river, and check that COINS keeps its own value.

In the river spawner, when the new roll repeats the previous lane, the code bumps randomSpawn up unless it is already at a ceiling, in which case it bumps it down. The ceiling is 4 while count is below 11 and 3 after that. The valid lane indices probably top out one lower in each phase, so a nudge from the top lane lands on an index with no spawn point. I'll lower the ceilings to 3 and 2. I still need to check the spawn array sizes for each phase, and I also need to check that the lowest lane can't be pushed below zero.